The report-type enum no longer uses the old member names, so code still passing `EReportFile` to `GetReport` for reports 10293 and 10150 fails to build. These report calls should use the current name so the project compiles and these reports still load as before.

In this clsReport4 part, two `GetReport` calls still pass `RptFileTypeEnum.EReportFile`. One is for report 10293, which builds the agent query. The other is for report 10150, where `Exit Function` runs when the result is False. The enum has been renamed across the project. Other report classes are moving from `rptFile` to `File`, from `rptExcel` to `Excel`, from `CrystalReportFileType` to `CrystalReportFile` and from `rptFileRpt` to `FILE_RPT`. So `EReportFile` no longer resolves. The matching member is probably `ReportFile`, and I still need to confirm it in the enum definition.

The fix is to change the member name at both call sites and nothing else. The report IDs, the `True` argument and the handling of the result all stay the same. Adding a compatibility alias in the enum would also work, but it would keep the old naming around, and the other classes are switching outright. I should search the whole project for any remaining `EReportFile` uses. A clean build is the main check. After that, each report should still load, because the underlying enum value ought to be the same, and I still need to check that too.